A link parameter on a diagram can have a condition that shows no parameter, with display parameter 0, while a check parameter holds a certain bit value. Today such a condition does not work: its check parameter is never tracked, so the condition cannot follow the drive. Such a condition should follow its check parameter like any other, so the link shows nothing while the check holds.

Today the loop that builds the update list adds an entry's check parameters only inside a branch guarded by this[i].Parameter.Number > 0. An entry whose display parameter is 0 never gets its check parameters added to m_ParamUpdateList or m_LastReadParamValues. The evaluation code later looks each check parameter up through the m_LastReadParamValues indexer, which throws for a parameter that was not tracked. So an entry meant to mean "show nothing while P209 bit 0 is set" cannot be evaluated. I widen the branch to also take every entry whose Used is true. Used probably reflects the entry's selected flag. Inside the branch I still add the display parameter only when its number is above 0, because parameter 0 shows nothing and must not be polled. I also update the comment at the lookup to say that check parameters are tracked for every used entry.

To test this I need diagram files that carry conditions, so the DdsWriter helper and the test's WriteFile gain an optional list of conditions for the link. Each condition is written as selected, display parameter, three check parameters, three bits and three values. The test writes two selected entries: the first shows parameter 0 when bit 0 of P209 is 1, and the second shows P90. It checks that Active_Parameter becomes 90 while P209 is 0 and becomes 0 once P209 is written to 1.